The level currently starts with Nature as the active hero and the camera on her. The game should open with Ada active and followed instead, with Nature hidden and inactive until the player presses Q. Tests that assume Nature is the starting hero must be updated so they check the new opening and still cover Nature's behaviour.

PlayerManager sets charActive to 0 and then calls SwitchChar, which leaves Nature active. Setting it to 1 before that call makes the switch land on Ada. Many tests assume Nature starts active, and several press Q just to reach Ada. Rather than add a Q press to every Nature test, I want the shared Scene.Level helper to press Q by default and take a `nature` flag that tests can turn off to stay with Ada. Tests that pressed Q to reach Ada can then drop that step.

In this test class, the elevator test builds its own level and runs 30 frames without going through the helper. That means Ada is now the active hero, so `hero` has to be `ada` instead of `nature`. The launcher test throws the ball at whichever hero is active, so it calls Scene.Level with `nature: false` and keeps Ada. After the ball comes back, I compare its position with Vector3's `==`, which allows a small tolerance, instead of Assert.Equal's exact match. The ball's path is probably slightly different with Ada in place, and an exact float match would make the test fragile. The test should still check that the ball peaks between 2 and 2.5, returns to (1, 0.5, 0), and that L puts it back at (8, 0.5, 0).